XppReconstructor keeps a few one-line aliases that only forward to other helpers under different names. Readers must jump through them to find the real function. Call sites, including the form-string resolution, should use the underlying helpers directly, with unchanged output.

Today FormStrings gets its form names from FormAttributes, once for the attributes and, if those give none, once for the class declaration. FormAttributes is one line that calls FormElementNames, swapping a null text for string.Empty. It sits next to OrderKey (which forwards to LocalIndex), Intrinsic (Call) and Classname (ResolvedTypeName). None of them adds behaviour, so I am removing all four and pointing every caller at the real helper, in DeclarationOrder and the literal-to-macro conversions as well as here.

The null case needs care. classDeclaration is a string?, and FormAttributes was the thing absorbing null. Before I pass it straight to FormElementNames, I need to check that FormElementNames accepts null and returns an empty list for it. If it does not, it needs to be made to. DeclarationOrder's doc comment still has a cref to OrderKey, so that has to be updated too. A test should cover a method with form attributes, one with only a form in the class declaration, and one with a null declaration. All three should produce the same formDataSourceStr and formControlStr rewrites as before.